The summary comment on the XHF helper still points readers to CFV.DependentGradingPoints.cs and CFV.StepSublinesAndCopies.cs. The single shape business partial files now carry the SingleShapeBusiness name, so these references lead nowhere. They should name the files as they are now called.

XHF.J(shapeLines, table, element, line, flag) just forwards to shapeLines.FindMirroredBasePoint. Its summary explains where it is used: the dependent grading points part takes it for a step line, and the step sublines part's GetMirroredShapeLine calls FindMirroredBasePoint directly. Both places are named with a CFV prefix. The single shape business partial class is now SingleShapeBusiness, and its pieces are probably named that way too, so the old names no longer match anything a reader can search for. I only swap the prefix to SingleShapeBusiness and keep the rest of the sentence, including the method names and the point about the step line. No code changes, so behaviour stays the same.

The sibling forwarding helpers need the same edit in their comments: FRE, EPS, FPS, IHF, LHF, ICF, QCF and JFE. So do the comments on ILineObject and UYD. There is nothing to unit test. A build and a search of the project for any remaining "CFV." references in comments should confirm the renaming is complete.